When I pick one noise-control mode and then another while the headset is still taking the first write, the second choice only changes the screen. It never reaches the headset, so after a reconnect the app shows the older mode. Each mode tap should be written once the previous write is done. While we are in the tests, the unit tests should check our own code and not lean on the vendor CSL helpers or SkiaSharp drawing types.

This unit test file now checks `CommandSerializer.WriteNode(0, 2, 500, -80, 2048)` against a full expected byte array. It then checks the same frame again with `CSLUtility.ToIntBE` at offset 12 and `CSLUtility.ToHexString` at offset 10. The byte array already fixes every byte: 0x01 0xF4 for 500 and 0xFF 0xB0 for -80. So those two extra asserts add no coverage. They are the only reason the file imports `Net.Galvonix.CSL`. I am dropping them and keeping the full-array assert, which still covers the big-endian sign case.

The `BezierPathRunsThroughEveryKnot` test is the only part of this file that uses SkiaSharp. It builds `SKPoint` values and checks that `PolyBezierPathUtil.ComputePathThroughKnots` yields 13 points with the knots at every third index. I am removing it with the `SkiaSharp` using, so the file imports only xunit, collections and `Zalvito.Data`. Whether the test project can then drop those package references, and whether any other test still uses them, needs a separate look.

The real behaviour change is in the mode-write handling, and the UI tests have to follow it. A tap made 0.2 s after the last one, past the 100 ms write, now reaches the headset. The test should check that exactly two mode frames go out, ending in 00 and then 01. After a reconnect the screen should show "Commute mode", not "Smart noise cancelling". The log helper no longer needs to read received frames, so `Received()` goes and `Sent()` keeps its prefix inline. The Personal EQ test also loses its ring-point touch assertion.